The music and language menu scripts in the Unity project use throwaway variable names such as tempPosY, tempGameObject, tempArray, tempVal and langArrowsArray. The language scripts even call their menu rows "arrows". These names hide what the values are and make the row-scroll logic hard to follow. The variables should be renamed to describe what they hold, and the redundant renderer.gameObject.transform path should be simplified. Behaviour must stay exactly the same.

In MusicPopupMenuScript.Awake, the row slot and sprite sheet are picked by switching on the truncated Y position. That position is first copied into tempPosY through renderer.gameObject.transform. The renderer's gameObject is the same object the script sits on, so reading transform.position.y directly gives the same value without the detour or the temporary variable. The OverMind lookup stores its result in tempGameObject, and the close routine loops over tempArray/tempVal to undo the scroll offset. Those are really the OverMind instance and the rows tagged "MusMenu", so I rename them overMindInstance, musicMenuRows and musicMenuRow.

Renaming only this file would leave the sibling scripts inconsistent, so I apply the same names everywhere. That covers the MusicMenu, MusicArrow, MusicPlay, MusicStop, both volume scripts, and the language equivalents. LanguageMenuScript and LanguageArrowScript currently name the "LangMenu" rows langArrowsArray/langArrow, which is actively misleading, so they become langMenuRows/langMenuRow. I am keeping the inline switch and the existing comments rather than restructuring anything.

The order of operations matters and has to stay as it is. positionNumber must be reduced by musicIndex − 4 before musicIndex is reset to 4. Unmatched Y values must still leave positionNumber at 0 and newSprites null. A check should confirm three things. Each row still picks the same slot and sprites from its scene Y. Scrolling and closing the menu return rows to slots 0..4. The arrows update as before.